Our hand-written render code wraps enum values for AntDesign components in nullable casts, such as `(ProgressStatus?)ProgressStatus.Active` or `(TextElementType?)TextElementType.Secondary`. The casts add noise and suggest the parameters need a nullable value. The code should pass these enum values plainly and consistently across all components, with no visible change to progress bars, secondary text, badges or buttons.

The loading UI currently passes `ProgressStatus.Active` to the circular `Progress` and `TextElementType.Secondary` to both `Text` components, each cast to the nullable enum first. `AddComponentParameter` takes an object, and boxing a `Nullable<T>` that holds a value yields a boxed `T`. So the component receives the same boxed enum with or without the cast. Unlike the `(double)` cast on the upgrade progress `Percent`, which a comment says is required because a boxed int cannot be unboxed to double, these casts do nothing at runtime. They only imply a nullable parameter type that the reader then has to check. Dropping them keeps the boxed value the same.

The same pattern appears in the overview tab, plugin card, popup notification, character workspace and plugin cart code. I'll clear all of them together so no stray style remains, and I'll search the rest of the project for other `(…?)` enum casts. The ternary cases, such as `hasUpdate ? BadgeStatus.Warning : BadgeStatus.Processing` and the cart button's `ButtonType`, already have a non-nullable enum type, so removing the outer cast is fine there too. I must not touch the `(double)` casts. A render test should confirm that the active progress status, the secondary text type, the primary or default button type and the badge status still reach the components unchanged.